In the employee forms, several local variables have unclear or misspelled names, for example a cell-validation handler holds the edited date in `sDataNfr`. Readers stumble over these names. They should become plain descriptive English names, and behaviour must not change.

In this cell-change handler, the "Date" case reads `e.NewValue` into a string called `sDataNfr`, which is empty when the value is `DBNull.Value` and otherwise a cast. When the string is not empty it goes through `Convert.ToDateTime`. If the result is before 1 January 1900 or after 1 January 9999, the edit is cancelled. The name `sDataNfr` says nothing about what the variable holds, so I'm renaming it `sNewDate`, since it is the new value of the Date cell. I'm leaving the logic alone, including the culture-dependent parse the comment warns about. Tightening that is a separate behavioural change and does not belong in a rename.

The same cleanup runs across the other employee forms. There `parsering`, `daoa`, `propreties`/`propreties1` and `graficoesDT` become `parsedDate`, `daoInsert`, `properties`/`properties1` and `chartTable`. Each one is local to its method, so the rename only has to be consistent within its own scope, and I need to check that every use is updated. The compiler will catch any I miss. No test should see any difference: existing tests on date validation, the Year fill-in and the chart should pass unchanged.